The local check-in point service cannot save a check-in point edited on the onsite client, and it cannot push changes for an organization's (exhibitor unit's) check-in point to the platform. Today operators have no way to persist a locally edited point, whether it is new or already stored. Organization check-in point edits also never reach the platform, so local and remote settings drift apart. We need two things. First, a local save that creates the point or updates an existing one. Second, an organization edit that submits to the platform and refreshes the local copy only when the platform accepts it. Both should be reachable through the local HTTP service.

The service already has repository-backed operations on check-in points. A nearby method returns a result's Id, or an empty string when the result is null. Nothing handles the common client case, which is "save this point whether or not it already exists". There is also no path that sends an organization check-in point's settings to the platform's check-in point API. The interface and the controller need matching entries so callers can reach these operations.

For the local save, I look the point up by Id through _repository.GetAsync. If something is found, I call UpdateAsync and return its bool. Otherwise I call InsertAsync and treat a non-blank returned Id as success. Before either branch I stamp LatestUpdatedDate with DateTime.Now, so both paths record the edit time. I prefer this explicit check over inserting blindly and catching a conflict, because the repository's failure behaviour on duplicates is unclear. One edge case still needs a look: an incoming point with a null or empty Id. What GetAsync does with that depends on the repository.

For the organization edit, the platform expects a CreateOrUpdateCheckinPointRequest, not the local entity, so I map the fields across. Some names differ: Account becomes LoginAccount, UseOffLineCheckIn becomes UseOfflineCheckIn, and IsPrint becomes UsePrintBadge.Use. The nested settings go onto sub-objects: location, verify, display, and after-operation with print badge and delivery. I assign these through request.LocationSetting and the others directly, which assumes the request type creates them in its constructor. I need to confirm that, or this throws a null reference. The call goes through HttpApi.Resolve<ICheckinPointApi>().EditOrganizationCheckinPointAsync, which returns a bool. The new using for the RequestQuery.CheckinPoint namespace brings the request type in.

I update local storage only when the platform returns true. Writing locally first would let the client show settings the platform rejected. On success I set LatestUpdatedDate and call UpdateAsync. The method returns the platform result, so a failed local write after a successful remote call is not reported. That is acceptable for now but worth knowing. This path also assumes the point already exists locally, because it updates and never inserts.

Beyond this file, the service interface gets the two method declarations. The controller gets two POST routes, "AddOrUpdateAsync" and "EditOrganizationCheckinPoint", each binding a CheckinPoint from the body. Tests should check several things. An unknown Id inserts, a known Id updates, and both paths set LatestUpdatedDate. A platform false leaves the local record untouched. A platform true updates it. Each mapped field, especially the renamed ones and the nested print-badge settings, arrives correctly in the request.